Padlocked cards in the pattern level are still treated as playable. They count toward the check that finds a legal move, so the game can wrongly decide a play is still possible and not end or move on. Only cards the player can actually play should count.

The Pattern class scans all 54 entries of cardPile in two places. One is near the top, where it looks for cards one above or one below the reference value, with Ace and 2 wrapping onto each other. The other is the later loop that sets stillCanPlay. Both filter candidates with GetInGame() and !IsLocked(). A padlocked card is a separate state from a locked one: the tests expect a card that can be locked and not padlocked, and the reverse is also possible. So a padlocked neighbour value can slip through and be counted as a legal move even though the player cannot click it.

The smallest fix is to add !IsPadlocked() to both filters. Changing what IsLocked means would affect other callers, and I don't want that. The two scans have to stay consistent, or the end-of-game decision and the first search will disagree. A test should deal a layout where the only card adjacent to the reference is padlocked. It should then assert that the game treats this as having no play available.